The Java-to-C# enum converter, and the conversion code around it, calls many shared helpers whose names say nothing about what they do. Examples are the helper that returns a line's leading whitespace, the one that finds the bracket matching a closing parenthesis, the one that turns a line into a comment, and the one that checks whether a method header is abstract. That makes the enum logic hard to read, review and debug. Each of these helpers should carry a name that describes its purpose, everywhere it is called. Converted output must not change at all.

The enum converter follows a clear flow, but its calls hide it. It reads the enum name from the header through SourceTools._g1017 and maps it through IdiomaticNaming._g685. It splits member lines on commas and indents each field using StringHelper._g1534. It locates argument lists with PatternMatchingHelperMethods._g113 working back from the last ')'. It comments out unsupported fields and methods through CommentConstants.ElvaLin_g151 or BlockHelper._g493, depending on SourceTools._g1010. A reader has to open every helper to learn that these are "get enum name", "try get type name", "leading whitespace", "find opening bracket", "comment out line" and "is abstract method".

The cause is only naming. The helpers themselves appear correct, so I rename them at their definitions to GetEnumName, TryGetTypeName, GetLeadingWhitespace, FindOpeningBracket, GetCommentFromLine, IsAbstractMethod, CommentOutStatement, ExtractLambdaBlocks, ClassifyClassLevelLine, ConvertEscapedKeywords, ConvertFragment and NextNonWhitespaceChar. I could add well-named wrappers beside the old ones instead, but that leaves two entry points per helper, and new code would keep calling the opaque one. A straight rename at the definition, with every call site updated, leaves one name. The compiler then reports any call I miss.

These helpers are shared, so the rename cannot stay inside the enum converter. GetLeadingWhitespace and FindOpeningBracket are also used by the line-level converter, for instance when it splits "RED, GREEN }" so the enum's closing brace gets its own line. ConvertFragment is used by JavaConstructConversion. I am also renaming neighbours in the same pass where the meaning is clear: FindClosingBracket, Repeat, CountChar, CollectLineIndexes and GetFullTypeName, the Messages reset, and some final-pass helpers such as RemoveMarkers and RestoreStreamTypeNames. Several other opaque names, such as StringHelper._g1558 and _g1559, PatternMatchingHelperMethods._g109 and Messages._g1242, remain in this file. I am leaving them for a later pass rather than guessing their purpose.

The behaviour must stay exactly the same, so I change only names, never argument order or parameters. If any renamed helper has overloads, all of them need the same new name, or calls would quietly bind to a different overload. That is worth checking in the helper classes. I also need to check that nothing finds these methods by string, such as reflection or logging keyed on method names, because the compiler would not catch those. The Messages reset is being named Reset_line_conversion_messages, with underscores. That does not match the PascalCase names elsewhere, but it does not affect behaviour.

Some spots deserve a second look after the edit. In ConvertMemberToField, the value from FindOpeningBracket still feeds both _g109 and the Substring that extracts the member name. In the class-body handler, the IsAbstractMethod branch still picks between _g2159 and _g2150. In the constructor rewrite, NextNonWhitespaceChar at openParenIndex + 1 still decides whether "string name, InnerEnum innerEnum" is inserted with or without a trailing comma.

For tests, the existing conversion tests are the key check, and their output should be unchanged byte for byte. The enum cases I most want covered are: members with constructor arguments, which build "public static final X M = new X(\"M\", InnerEnum.M, args);" and pass it through ConvertFragment, a no-argument constructor, an abstract enum method that becomes a comment, a value-specific class body that becomes a comment, and a member line ending in "}". Together these exercise most renamed helpers on the enum path, but not CommentOutStatement, which only a non-abstract enum method reaches.